The datastore mapping class exposes its type through a property misspelled as `DsTypeSting`. The misspelling spreads to every caller, such as the XML writers and GUI lists. The property should be spelled correctly everywhere so the code reads clearly and new callers stop copying the typo.

`DsMap` stores the datastore type string in a property named `DsTypeSting`. Its constructor also takes a parameter named `DsType`, which collides visually with the abstract `DsType` property of enum type `VSphere.VsUtil.DsType`. In this controller file, two XML-writing paths put that property into a `DatastoreType` CDATA element. Another controller, the ConnectDatastore GUI (which compares the value against "VMFS" and "iSCSI"), and the offline datastore list view read it as well.

I'm renaming the property to `DsTypeString` and the constructor parameter to `dsTypeString`. I'm not adding an alias or obsolete shim, because the property is declared inside this project and every reference can be updated at the same time. Only the C# identifier changes. The XML element names and the values written stay the same, so serialized files and the string comparisons behave as before. The compiler catches any missed reference. A quick check is that the written `DatastoreType` element and the `ToString` output ("Name (Type)") are unchanged. I should also look for reflection or data binding that uses the property name as a string.